Working with a method that has no input parameters or no output parameters fails with a null reference, because Init and LoadXml leave that list unset. Such methods should work normally, and output parameters should each get their own position instead of sharing one.

The second routine takes InputParameters and OutputParameters with TryGetMember and an "as ObservableCollection<IGeneralObject>" cast, then runs foreach over each one. The existing comment already says both loops assume the lists are set, while Init and LoadXml leave a list unset when the method has no such parameters. So a method with no inputs or no outputs gets a null list, and foreach throws. I could make Init and LoadXml always create empty collections, but other code may rely on the member being absent, and that still needs a look. Wrapping each loop in a null check is local and also handles a member of the wrong type, since the cast then gives null. I will shorten the comment to describe the unset lists.

In the earlier block that builds opcList, the counter i is never incremented inside the loop. Whatever it tracks, probably a per-item index, stays at its starting value for every output parameter, so I will increment it after each Add. Tests should cover a method with only inputs, only outputs, and neither, and should check that several output parameters get separate values from i.